The event attendance window opens but shows nothing. Callers pass it the event day the player has reached and the reward for that day. The window stores these values and never displays them. Its docs describe it as a window whose drawing lives somewhere else.

It should load its own layout, sit centred over a dimmed background, and show the event day and the reward item as "name xN". When it is reset it should show empty text. The point is that players can see what attending the event gave them.

Right now New_Attend_Dlg is only a holder for values. CheckDailyEventDay saves the day in m_DailyEventDay. SetitemToolTip saves an int and a short that nothing ever reads. DailyEventDay_View and InitSet have empty bodies. The window never loads a layout or looks up a control, so whatever callers pass goes nowhere.

I'll give it an InitializeComponent that loads "Event/DLG_New_Attend" under G_ID.NEW_ATTEND_DLG. SetComponent will fetch the LB_EventDay and LB_Reward labels, centre the window and show the black background at 0.5. CheckDailyEventDay will store the day and then call DailyEventDay_View straight away, so callers keep working with the same methods as before. InitSet will clear the day and both labels.

For the reward I won't add a second table lookup. Normal_Attend_Dlg is getting a static GetRewardText(nGroup, sIndex) in this same piece of work. It scans ITEM_BOX_GROUP_DATA, counts the rows of the given group starting from 1, and returns "name xN" for the row at that position, or an empty string if there is none. Calling it here keeps both attendance windows showing the same text. The two SetitemToolTip arguments are the group and the index, so I'll rename them to match.

A few edge cases. If the group or index is unknown the reward stays blank. If SetitemToolTip runs before SetComponent the labels will be null, so I still need to check when callers open the window. A test should show that CheckDailyEventDay(n) puts n in the day label, that a valid group and index produce "name xN", that an out-of-range index produces an empty string, and that InitSet clears both labels.